Hovering over and leaving the title-bar close and minimize buttons swaps their images, but each swap creates a new bitmap and leaves the old one alive. Hovering back and forth slowly builds up GDI/image resources. Swapping images should release the image it replaces.

Right now pbTitleClose_MouseHover, pbTitleClose_MouseLeave, pbTitleMinimize_MouseHover and pbTitleMinimize_MouseLeave each build a new Bitmap by copying from the matching Resources image (close, close_over, minimize, minimize_over). They assign it to the PictureBox's Image. Assigning Image does not dispose the old bitmap. Each hover or leave therefore strands a native-backed bitmap until the finalizer runs. In a window the pointer crosses all the time, that adds up.

The least invasive fix is to dispose the current Image just before assigning the new one. I use a null-conditional so a PictureBox with no image yet doesn't throw. I could cache the four bitmaps once and reuse them, but that changes ownership across every form. Disposing in place fits the existing copy-on-swap pattern.

The same handlers probably live in other forms, along with the OK and re-select button hovers, and those need the same treatment. One caveat needs a look: whatever the designer puts in Image at startup gets disposed on the first hover, so nothing else should still be holding that instance. A test should check that after repeated hover/leave cycles the replaced images are disposed and the PictureBox still shows a usable image.